The tool can hang forever when a Windows service is started and never reaches Running. It also aborts compilation with error MSG115 when the compiler reports only warnings. Startup should give up after a bounded wait, and only real errors should stop compilation.

Right now, when the service status is not Running, the code calls service.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service stalls in StartPending or fails to start, that call blocks indefinitely and the UI freezes. I'll use the overload that takes a TimeSpan and give it 30 seconds. When the wait expires, that overload throws System.ServiceProcess.TimeoutException. So I still need to check that the surrounding code catches it, probably in an existing try block, and reports it rather than crashing.

The compile check tests compiledResults.Errors.Count > 0. That collection also holds warnings, so a clean build that only has warnings shows MSG115 and returns. CompilerErrorCollection.HasErrors ignores entries flagged IsWarning, which is the distinction I want. Tests should cover three cases. Compiling a file with only warnings should go on past this check, and one with a real error should still show MSG115. A service that never starts should end in a timeout, not a hang.